The device-simulation tests for retail documents, inventory and orders put fixed pauses such as "wait 1500" after opening a document via "menu Skanuj" or "menu Zmień datę", and after saving a new document. These sleeps slow the suite and guess at timing, so a slow machine can fail where a fast one passes. Scripts should read as plain user actions: after each step the screen should already show its result, with an explicit wait kept only where the app really runs on a timer.

In this test class, three scenarios insert a pause of 1500 ms. One comes after saving the second document ("type textView1 Kasa 2", "click button1"), before "back" and reopening the first row. The other two come straight after "menu Zmień datę" and "menu Skanuj", before typing into or scanning on the newly opened screen. The pauses are there because the next activity or dialog is probably not ready when the menu command returns, so the script has to wait for the transition. That ties the tests to a timing guess and adds about a second and a half to each run.

I don't want to tune the numbers. The cleaner fix is for the device harness to let pending UI work settle after each command, so the screen the next step acts on is always present. Once that holds, every "wait 1500" here and in the inventory and order tests can go, and so can the "show" that only re-dumped the screen after a pause. The update test's progress assertion depended on catching an intermediate state between two waits, so it turns into a check on the final "Pobieranie zakończone." state. The explicit "wait" command still matters where the behaviour is genuinely timed, such as the main window's 10 s import timer. That is why the new import test keeps "wait 11000".

The tests should show that the assertions are unchanged with the pauses gone. The duplicate-description warning, the document header, the edited date and description rows, and the quantity handling in the scanning screen should all appear exactly as before, reached through user actions alone.